When the pointer rests on a toolbar button that has a tooltip, the tooltip should appear without changing anything else. Today, showing it appears to take keyboard focus away from the control the user is typing in, such as a text box on the same form. After that, moving the pointer onto the next button does not seem to hot-track it. Both behaviours break ordinary use, because typing is interrupted and the toolbar stops reacting to the mouse. The tooltip should leave focus where it was, and the toolbar should keep highlighting buttons. Clicks on popup menu items should also be tested the way real input arrives.

The existing toolbar test waits for the tooltip inline. It moves the cursor onto the Save button, sleeps 50 ms twenty times while pumping through `Gate.Pump`, and then checks two things: that `TooltipWindow.CurrentOwner` is `save`, and that some open form is a visible `TooltipWindow`. I need that same wait in a second test, so I'll move the loop and the visibility check into a small helper that returns whether a tooltip window is showing. The first test will assert on that helper's result and keep its `CurrentOwner` check afterwards.

The new test puts a `TextBox` on the form below the toolbar and gives it focus. It then hovers Open before Save, so the pointer reaches Save from another button, which is the usual path when a user slides along a bar. After the tooltip shows, the test asserts that the box is still focused. It then hovers Open again and asserts that Open's `State` is no longer `ItemStateEnum.Normal`. The probable cause is that showing the tooltip activates its window, or otherwise grabs focus or capture, so the toolbar stops receiving or acting on the moves that follow. I still need to look at how `TooltipWindow` is shown and how the toolbar tracks its hot item when the pointer leaves for the tooltip. The fix belongs there rather than in the test. Asserting on both focus and hot tracking pins down the two symptoms together.

The menu test currently clicks popup items with `Input.Click`. That probably hands the click straight to the control, skipping the message loop and any message filters. If the fix for the tooltip touches filtering or activation, a direct call could hide a real regression. I'll add a `PostClick` helper that first moves `Cursor.Position` onto the point, then posts `WM_LBUTTONDOWN` with `MK_LBUTTON` followed by `WM_LBUTTONUP`. This matches how a real click arrives. The disabled-item and `CloseOnItemClick = false` cases keep their assertions and simply use this path.

The radial menu test already posts a button-down by hand at a fixed point on the form. I'll switch it to `PostClick` and aim just inside a corner of the popup's square `Bounds`, which I read through reflection. A press there is outside the round wheel but inside its window, so it checks that such a click still closes the menu.

One edge case is timing. The helper allows about a second for the tooltip delay, so if the tooltip delay is longer, the new test fails for the wrong reason. The other is order: the check on Open only means something if the tooltip actually showed first, which is why the test asserts the tooltip before it asserts focus and hot tracking.